The app manager's notification and browser code is brittle. One notify plugin that throws stops every plugin after it from being hooked up. Clearing pending balloon tips can hang when the background consumer empties the queue first. A registry entry for the default browser that is missing or has no quotes makes the lookup crash. One failure path writes to the console and skips the normal log. Each launched browser process object is left undisposed. I want all of these to fail gracefully: log the error, keep going, and never block or crash.

Right now the whole plugin loop sits inside one try, so if one IWDNotify.Notify throws, the loop is abandoned and the remaining AppNotifyPlugins never get their callback. Moving the try/catch inside the foreach isolates each plugin. Each failure still goes through Log.Logger.LogError with the same method-name prefix. ClearNotificationBalloonTipEvents checks Count and then calls Take, and its doc comment already admits the race: the consumer task can drain the queue between the two calls, and then Take blocks. TryTake returns at once when the queue is empty, so the loop just sees Count reach zero and exits. I'll keep the Count loop instead of rewriting it, because emptying a shared queue at a single moment is not atomic anyway. I also need to update the comment so it describes the new behaviour.

The browser lookup chains OpenSubKey, GetValue, ToString, Split('"') and [1]. A null key, a null value, or an unquoted command each throws, either a null reference or an index out of range. I'll null-propagate the key and fall back to an empty string, then index only if the split gives more than one part. Otherwise result stays at whatever it was initialised to, which is probably null or empty, and callers still need a check that they handle that. The using block already tolerates a null key. In the launch path I'll dispose the Process after Start. The process itself keeps running; only the handle is released.

Elsewhere a catch writes to Console.Error, which nobody sees in a GUI app. It should use the same logger as the rest of the class. Tests should cover these cases: a throwing plugin followed by a healthy one that still gets Notify; clearing while a consumer drains the queue concurrently, which must return; and the browser lookup with a missing key, an unquoted value and a normal quoted command.